The US and UK stock market field-config providers still refer to board_type.UsStock and board_type.UkStock. Other grids now use the canonical board_type names. These two should use the same naming, so their header schemes resolve against the same keys as the rest of the code.

The field settings declare static IFieldConfigProvider entries for each market. MarketUsStock and MarketUkStock build a GridHeaderFieldConfigProvider keyed by board_type.UsStock and board_type.UkStock. Their neighbours already use names like hk_stock_type and Industry_block_type. Across the project, board_type references are moving to canonical identifiers such as selfstock_type, futureswatchlist, calloption_hq_type, foreign_futures_type and related_contract_type. I map US stocks to union_usa and UK stocks to union_uk. The display strings "美股" and "英股" stay as they are.

I change only the enum member and nothing about how the provider is built. That way the header lookup stays keyed on board type, just under the new name. Each old-to-new pairing still needs a check against what the enum actually defines, so the right header scheme is picked. Other references to UsStock or UkStock elsewhere also need a look. A test should confirm that MarketUsStock and MarketUkStock report union_usa and union_uk and resolve the same headers as before.